On the attachment page, when a grievance has no attachments, the file format is unsupported, or loading fails, the page pops itself and only then shows its alert. The alert comes from a page no longer on the stack. The user should see the message on the attachment page first, then return to the grievance list after dismissing it.

The attachment page has three failure paths. One is the unsupported-format branch ("File cannot be displayed !!"). Another is the "No attachments" branch, and the third is the catch block ("Some error occured"). Each one awaits Navigation.PopAsync and then awaits DisplayAlert. The alert is therefore raised by a page that has already left the navigation stack. That is unreliable, and the user never sees the message in the context of the attachment page. The fix is to reverse the order in all three places: await the DisplayAlert first, so navigation waits until the user taps the button, then pop. I won't drop the pop or move the alert to the previous page, because returning to the list after the message is still the intended flow.

The UI test for the grievance list needs updating. After tapping the attachment button, it should assert that the current page is still GrievanceAttachment while the "No attachments" alert is up. It should then answer the alert with the title "Attachment" and that message, and confirm that the current page becomes ListOfGrievance.